The licence service reports "Trial" as a kind of licence whenever no key is stored. Now that trial time is judged separately, next to licences and Belrorel plans, that label is misleading: having no licence does not mean a trial is running, because the trial may already be over. "Legacy" is also vague about what it describes. The licence kind should only say which licence is stored, so the access decision and the screens stop mixing it up with trial status.

Today `KindOf` returns `LicenseKind.Trial` when the stored data has no licence key, `Legacy` when there is a key but no signed payload, and `Signed` otherwise. `State` uses `Trial` as the fallback when `_currentData` is null, and the refresh switch returns early on `Trial` and calls `MigrateLegacyAsync` on `Legacy`. The new access policy reads the trial from `TrialStartUtc` and the clock, after licences and plans. A licence kind named `Trial` therefore claims something the licence service does not decide, and for an install whose trial has ended it is plainly wrong.

I am renaming the members instead of adding a separate trial flag. The kind should describe only what is stored. `None` fits a missing key, and `LegacyActivation` names the 1.1.0 activation that has no signed envelope, which the refresh comment already describes. Behaviour should not change. `InEffect`, `MajorVersion`, the early return and the migration path all keep the same branches under the new names. The comment in `KindOf` still says the key "decides Trial", so I probably need to reword it too.

The enum itself lives elsewhere and has to be renamed there. Every other place that compares against these members, including UI text, persistence and tests, still needs a look, especially anything that stores the kind by name. Tests should pin down three cases: no stored data reports `None`; a key without a signed payload reports `LegacyActivation` with the app's major version; and a refresh on `None` returns without any network call.